The report explorer presenter can't be built straight from the report explorer form in the GUI layer. Callers have to wire up the explorer tree themselves. The presenter should be constructible from a `ReportExplorerView`, an initial exploration path and a report extension, so that subclasses attach to the form's tree consistently.

Today `ReportExplorerPresenter` has a static constructor that sets up the name of an extra tree column for the report type, plus its other existing construction paths. None of these accept the explorer form itself. `ReportExplorerView` probably lives in the `JalreRex.Gui` namespace, which the file doesn't import yet. So I'm adding that using and a protected constructor. It takes the view, the initial path and the report extension. It passes `explorerForm.tlExplorer` to the base constructor along with the path and extension, stores the form in `explorerControl`, and keeps the same `tlExplorer` locally, so the base class and the presenter share one tree instance.

I'm making it protected because derived presenters are the intended callers. A null form would throw before anything runs, and I'm leaving that as it is. Other files in the reporting area get the same `JalreRex.Gui` import and related cleanup. A test should check that a subclass built this way exposes the form's own `tlExplorer` and `explorerControl`.